Across the forms, ADO Recordset objects (and one Connection) are created indirectly: the code looks up a COM type from a hard-coded CLSID and instantiates it through Activator, with the result late-bound to an ADODB variable. This is hard to read, skips compile-time type checking, and repeats the same magic GUID in many places. The project already references the ADODB interop library. I want these objects created directly as the typed ADODB classes, with no change to how the forms query, read or save data.

In this form there are three routines: one for batches, one for the BundleUID table and one for MasterBundle. Each returns early when its EnableBatch or EnableBundle setting is False. Otherwise it sets RSBArry_ClsId to the Recordset CLSID, gets a Type from it with Type.GetTypeFromCLSID, and assigns Activator.CreateInstance of that type to RSBArry. The result comes back as an untyped Object and is implicitly converted to the Recordset variable. That works, but it hides what is being built, and it depends on the registry lookup resolving that GUID. The forms already use ADODB.Recordset and the ADODB enums by name, so the interop assembly is probably referenced. That makes New ADODB.Recordset the direct and type-checked way to get the same COM object.

I'm doing the same replacement in the other forms that build a Recordset this way, whether through Type.GetTypeFromCLSID or Marshal.GetTypeFromCLSID, with or without a CType. frmOpenComp does it for a Connection with the 00000514 CLSID, and that becomes New ADODB.Connection. I'm keeping the change minimal. The leftover GUID assignments and the RSBArry_ClsId and RSBArry_Type declarations stay for now; they are harmless, though an unused-variable warning may show up. Cleaning them out can be a follow-up.

Edge cases: the early Exit Sub guards run before creation, so the behavior when a feature is disabled stays as it is. In several places the fresh Recordset is immediately overwritten by a query result, so the new instance matters little there. Where CursorLocation is set right after creation, the object must be a real Recordset, and New gives exactly that. A test should load a voucher with batches and bundles enabled and check that the arrays fill in Srno order as before. It should also confirm that the QC save and price list paths still open their recordsets with a client-side cursor.